The graphics service code uses a few names that mislead readers. In this class, the handler subscribed to `GfxEvents.GfxEvent` is called `GfxUpdater_GfxEvent`. That makes it look as if it handles an event raised by `GfxUpdater`, when its source is `GfxEvents`. In the render-state loop, the native effect handle sits in a variable named only `p`. I want these names to say what they refer to, and to match the same clean-up in the neighbouring graphics classes. Nothing in behaviour should change. This is purely for the people who read and maintain the code.

Today this class subscribes a handler to `GfxEvents.GfxEvent` in its initialisation path, right after `GfxUpdater.InitialUpdate(root, this)`. It unsubscribes the same handler in the clean-up path that clears `_updateRenderFlags` and `_renderStateObjects`. The handler is named `GfxUpdater_GfxEvent`. Under the usual Source_Event convention, that name points at `GfxUpdater` as the source. The source is actually the static `GfxEvents` class. Because `GfxUpdater` is called just one line above the subscription, the wrong prefix is easy to believe and misleads anyone reading the event flow.

I am renaming the handler to `GfxEvents_GfxEvent`. I will update the declaration and both the `+=` and `-=` sites. The subscribe and unsubscribe must name the same method. If one is missed, the build fails, or a stale delegate stays attached. I am not changing the signature `(IGfxObject, GfxChange, object oldValue)`, and I am not touching the body with its unlocked early exit and render-state tracking.

In the render-state loop, each `renderState` gets a `GfxRenderStateType` and, for most usages, an `IntPtr` from `GfxInterop.Effect_CreateEffect`. That handle goes to `RenderList_AddRenderState` after the switch. The variable is called `p`, which tells the reader nothing. I am renaming it to `effect`.

I considered two alternatives. One is pulling the repeated `Effect_CreateEffect(new GfxEffectData(renderState.Material))` call out of the switch. The other is restructuring the Hide case, which leaves the handle at `IntPtr.Zero`. I am rejecting both. The custom clip-plane case uses a different add call, so it does not go through the shared call after the switch, and moving effect creation out of the switch would make the Hide and custom cases harder to reason about. A pure rename keeps the work reviewable, with no chance of a behaviour shift. The Selection branch stays exactly as it is: alpha below 240 maps to Transparent, otherwise Effect.

There is a related handler in another graphics class, the one that checks `_apiCamera`. It uses the same misleading `GfxUpdater_GfxEvent` name, so I am renaming it there too, for consistency. While I'm at it, I'll give other opaque locals in sibling files clearer names: `idx` becomes `boneIndex`, `topo` becomes `body`, `floorY` becomes `floorDist`, and `idx`/`index` in the colour-key lookup become `pixel`/`colorKey`. `Init3Dx2` becomes `Connect3Dx`. I also need to search the project for any other reference to the old handler name. Reflection, or a test that grabs the method by name, would not fail to compile, so a plain build will not catch it. Both handlers are private, so callers outside their classes should not be affected.

No new tests are strictly needed, since behaviour is unchanged. What is worth pinning down is that the subscription stays balanced. After dispose, raising a `GfxEvent` should no longer reach this object. Repeated initialise and dispose cycles should not double-subscribe. A render-state test should confirm that Outline, Effect, Selection and Hide entries still reach `RenderList_AddRenderState` with the same type and handle as before.